The safe update sync sometimes reports that nothing needs updating when there is in fact work to do. The duplicate/"is update required" check runs before the transaction opens, before the setup scripts and the business-key insert. Rows those steps would make matchable are therefore never seen. The check should reflect the database state the update will actually run against. Separately, the insert path runs its setup scripts and initial key insert outside the transaction it opens, so a failure leaves their effects behind. All of this work should succeed or fail together.

Today `InternalExecuteSafeUpdateAsync` calls `IsUpdateRequired` with the raw connection and a null transaction as its very first step. It returns 0 if no rows match. Only afterwards does it count `maxUpdateCount`, open the transaction, run setup scripts and, when matching on business keys, run `AttemptInitialSystemKeyInsert`. Those keys are explicitly meant to be matched by the following update. When the only matchable rows are the ones the key insert creates, the early check returns false and we skip work we should do. The check also reads outside the transaction, so what it sees can differ from what the update sees.

I'll move the check inside the transaction, after the setup scripts and key insert. It will use `t.UnderlyingTransaction.Connection` and `t.UnderlyingTransaction`, so it sees uncommitted rows from those steps. Because the check no longer runs first, I'll call `SetupModel()` explicitly at the top. Probably the early check or its helpers set up the model before `GetMaxUpdateCount` ran, and I'll confirm that. The `maxUpdateCount` comment stays true: it is still taken before the transaction, and inserted keys still raise it. The conformed-to-SDB synchronizer has the same shape and gets the same treatment.

In the insert path, setup scripts and `AttemptInitialSystemKeyInsert` run on the context connection with a null transaction even though a transaction `t` is open. I'll pass `t.UnderlyingTransaction` so they join it. The `IsUpdateRequired` comment about "without opening a transaction" becomes wrong and needs rewording.

Returning 0 from inside the using block leaves the transaction uncommitted. Whether disposal rolls back setup-script effects in that case needs a look. A test should seed rows that only match after the business-key insert and assert the update count is non-zero. A second test should force a failure after setup in the insert path and check nothing persists.